The super offer window no longer builds: the VIP boosters, their types and settings are now reached through the VIP class, not a separate namespace. It should compile again, show the right booster's description, and use the single-booster layout for the fertilizer booster.

Right now the window imports Mimenia.SDK.VIP as a namespace and calls GetSettings as an extension on the good's Booster. The new content builders refer to VIP.BoosterType and VIP.BoosterSettings as types nested in VIP, so that import and the extension call probably no longer resolve. Rather than qualify every use with VIP., I import VIP statically and call GetSettings(myOffer.myGood.Booster) directly. I also import Mimenia.SDK.GUI, where the window base and GUI helpers probably live now. The check for mode 1 compares against BoosterType.Speed. It should compare against Fertilizer, since that is the booster meant to get the first layout. Every other booster still gets mode 2.

For edge cases, the settings array skips BoosterType.None, so a good with no booster that reaches this branch still needs a look. A test should pin down three things: a Fertilizer offer sets mode 1, another booster sets mode 2, and the description text comes from that booster's settings.